When a GetTariffs request message uses a namespace prefix, its inner "request" element is not matched. That element is looked up without any prefix, while the message's other fields use the message's prefix. The inner request should be read with the same prefix as the rest of the message, so prefixed messages parse correctly.

The internal XML constructor of GetTariffsRequestMessage passes string.Empty as the prefix when it calls GetGetTariffsRequestFromElement for the "request" child. It then hands defaultPrefix to the base for the base's own fields. So a message whose elements all carry the default prefix has its base fields resolved, but its inner request element is never found under the empty prefix. Unprefixed documents only work by coincidence. The fix is to pass defaultPrefix through to that extraction call as well. The alternative is to leave the empty prefix in place and special-case prefixed input, but that would keep the two lookups inconsistent for no reason. The doc comment on the constructor describes the mismatch, so it has to be reworded to say both lookups now use defaultPrefix.

A test should parse a message whose elements use a non-empty prefix bound in nsmgr and assert that the inner request's values are populated. A second case with an empty defaultPrefix should check that unprefixed input still parses as before. Other request messages with the same pattern probably deserve a look.